GuiController's popup-opening methods name their local popup variables inconsistently: one uses Hungarian-style "pPopup", another a bare "p". This makes the class harder to read and review. The locals should follow one clear naming convention, with no change in behaviour.

In OpenNoGoodsInformation the cast result of OpenPopup is held in pPopup, with a type prefix. In OpenMagnetForVideoPopup the result sits in a single-letter p. That p is used to unsubscribe and then resubscribe onYes on YesEvent, which keeps the callback from being attached twice when the popup is reused. Neither name tells the reader much, and they differ from each other. I'm renaming both to popup, the descriptive name. Each is scoped to its own method, so there is no clash.

The remove-then-add order on YesEvent has to stay exactly as it is, and so does the explanatory comment. The cast to NoGoodsInformationPopup and the SetText call are also unchanged. Since this is a pure rename, existing behaviour tests are enough. A check that reopening the magnet popup fires onYes once would confirm nothing regressed. The other methods in the class probably deserve a quick look for the same inconsistency.